The projectile data still reads the old skill-projectile table columns (Flyspeed, Movespeed, Startx, Endx, Curvetype, Cancollide, and so on), which no longer match the regenerated Dict_Hero_Skill_Projectile model. The two speeds are also crossed over. Projectile setup should be driven by the current table: one speed, default start and target coordinates, curve and collide ids, and a collide radius and hit count. That way, projectiles fly and collide as the table configures them.

Right now the ProjectData constructor fills moveSpeed from Flyspeed and flySpeed from Movespeed, which are crossed. It builds start and end positions from Startx/Starty and Endx/Endy at z = -20, and casts Curvetype and Cancollide straight to the enums. The new DictHeroSkillProjectile has a single Speed, ProjectileDefaultX/Y, TargetX/Y, PTId, PCId, CollideRadius and CollideNum. So the constructor has to map onto those. Both speeds take Speed, which also removes the swap. The z = -20 convention stays.

The projectile class currently reads collide radius, hit count and the two positions through members named bqh, bqi, bqj and bqk. I'm adding collideRadius and collideNum as plain fields and pointing the projectile at startPosition, endPosition, collideRadius and collideNum directly. It still reads velocity and collide type through ࡥ and ࢮ, whose names are unclear. I'm keeping those two as read-only getters over flySpeed and CollideType rather than renaming every caller right now. The same edit in the projectile swaps the character flags over to pMissing, pForceEnd and pMoveForward, so I need to make sure those exist on the character.

PCId is cast directly to ProjectCollideType, so the ids in the table must match the enum values. ProjectileDefaultX/Y are nullable doubles, and an explicit float cast throws on null, so I should check that the data always fills them. endTimerDelay still reads Endtimerdelay, and I need to confirm the model still provides it. A test should build ProjectData from a model with known values. It should check that both speeds equal Speed, the positions carry the default and target coordinates at z = -20, the radius and count are copied, and the PCId-to-enum mapping holds.